The boss test never says what happens when the boss touches Hell. The boss is meant to be sent back to a respawn point, blinking, and not killed, so that its lives are lost only to door waves, one life of three each. This should be pinned in the test so it cannot quietly regress.

The test checks that each DoorWave touching BossAncestors lowers the bar by a third, and that the boss's defeat opens the TreasureChest. It never checks how the boss reacts to Hell, which is the hazard most likely to cost it a life it should not lose. Before the first door wave I want to touch BossAncestors with Hell, then assert that the boss ends up 10 units from the origin on x. I use the absolute value because the respawn point may be on either side. I also assert that its layer is Layers.EnemySafety, the blinking, invulnerable state. The bar assertion that comes after still expects 2/3, to three decimal places, after one wave, so Hell must not have taken a life. The behaviour itself probably lives in the enemy or boss code and still needs a look there.

A short comment over the test will state the rule: Hell only sends the boss back, and only waves take its lives. I will compare x with a tolerance instead of exact equality, because physics may nudge the position slightly. I won't check the y coordinate, since I'm not sure of the respawn height.